The exam window (KaoShiUI) misbehaves in three cases. First, when JFT_Match has no rows for the current exam number, the exam's problem set should be the same as with a match, with no extra filtering. Second, clicking a question title to mark it works once, but a second click never unmarks it, so Comon.Target keeps growing. Third, when an exam has no problems of a task type, picking that type should land on the question-type choice page, not an empty task page. Errors in that handler should be reported, not silently dropped.

When no JFT_Match row matches Comon.ExamNumber, the selection code leaves sParm as an empty string. The "1=1 and …" prefix is only built when GetResult has rows, so with no rows the later use of sParm probably yields a broken or empty condition. Starting it as "1=1" means "no restriction" and keeps the rest unchanged. The test removes all JFT_Match rows and expects ExamResIds to still be 1, 2, 3, 10.

The mark toggle reads the first class="…" from OuterHtml, but each branch only rewrites obj.Style. The class never changes, so every click looks like title_1 and adds again. I will also set the attribute, using "className" because that is the name SetAttribute uses for the class in this browser DOM. Then the next click sees title_2 and removes the mark. The test clicks the "prob" element twice. It checks the class flips to title_2 and Comon.Target becomes { 0 }, then back to title_1 with Comon.Target empty.

For a task type with no rows (drs.Length == 0), the code goes on to build the task page anyway. The smallest fix is to reuse the existing path by calling Exam_Click with a btnChoice button. To test it, I delete the ttype 243 problems, probably the PPT type, and reopen the form. Clicking btnWord and then btnPPT should leave pUnder hidden and lblRun at "题型选择". The empty catch in that handler should show the message so such failures are visible.